The static helper class in the OpenNURBS wrapper calls into the native layer through a list of short names like jda, jdk, jdt and idm. Nothing in a name tells a reader which native routine it reaches. That makes the wrapper hard to review, debug and extend: nobody can tell whether UnitScale, Endian or the Brep copy paths call the right routine without looking each one up. I want every call site to name the native routine it actually invokes, across this file and the other wrapper files that share these entry points. The behaviour of every public method must stay exactly as it is.

Each public static method here is a thin forwarder onto Module1. Begin, End and Version call jda, jdb and jdc. CloseFile calls jde, then sets file.m_ptr to null. The many int-to-enum converters, from AnnotationType through OSnapMode, pass the int to jdg, jdh and so on and cast the result. All five UnitScale overloads go through jdk. Both Endian overloads go through jdt. Several Brep paths build a new OnBrep from idm(pBrep.constNativePtr) when pBrep is not null. The code works, but it is unclear why these entry points have these names, and they carry no meaning. To check that ParametricContinuity really reaches the parametric routine and not plain Continuity (jdp vs jdo), I have to look up the declaration every time.

The need is readability and verifiability, not a behaviour fix. I will rename each Module1 entry point after the native function it wraps. That gives ON_Begin, ON_End, ON_Version, ON_CloseFile and ON_CloseAllFiles, the ON_<EnumName> converters, ON_3dmUnitsAndTolerances_UnitScale and ON_Brep_New_Copy. The same approach covers the other files that share Module1, for example ON_Annotation_Create, ON_wString_Array, ON_Color_op_unsigned and the array setters. A map of old to new names in comments would rot and still leave the call sites opaque. Alias wrappers that keep both names would double the surface, and the meaningless names would survive. Renaming the declarations and every caller together is the only way to keep a single name per entry point.

The overloaded cases need care. jdk is one name with several native overloads: unit-system pointer pairs, 3dmUnitsAndTolerances pointers, and enum/pointer mixes. The new name must keep those overloads, so that each managed UnitScale still resolves to the same native signature after the rename. The enum casts to ON.unit_system must stay as they are. Endian is the same: the no-argument form gives the running machine's byte order and must still bind to the parameterless overload, while the int form binds to the other. ON_Brep_New_Copy replaces idm in several places in this file and in the Brep wrapper. Missing one would break the build, not change behaviour, so the compiler will catch gaps.

Nothing else about the methods should move. CloseFile still captures the result and then clears m_ptr. The int-to-enum converters still depend on managed and native enum numbering matching. The interface-to-class casts in UnitScale still throw for foreign implementations. I am not touching any of that.

The Module1 declarations themselves have to change in step, and so does every other wrapper file that calls these entry points. Besides this file, that includes the Brep array setters, the annotation methods, the light colour getters, and whatever further files use names like ftv, icq or ggg. I still need to search the project for any remaining short-name call sites, including in generated-looking files with unusual formatting, before I consider it done.

A test should pin down that behaviour is identical. Version should return a stable value. UnitScale between two unit_system values should give the expected factor. Each UnitScale overload with equivalent inputs should agree. Endian() should match the platform. A few int-to-enum converters should round-trip known values. CloseFile should leave the handle's pointer null. The Brep copy path should produce an independent OnBrep that IsDuplicate reports equal to its source. Beyond that, a clean build is the main check that no call site was missed.